The puzzle test world can only bring the third tutorial up to its opening InitializeRuleState. Any test that drives it further, through the highlighted line, the tap and the explanations, fails, because those states and the tutorial canvas and disc UI are missing from the test scene. I want the test world to host the whole Tutorial3 flow. Then a test can check that the tutorial takes only a swipe across the full highlighted line, sends a short swipe back to the highlight, and pops exactly the five cells.

The scene builder gives GameMainState a fixed list of sub-states. From the tutorial it names only TutorialEnterState and Tutorial3.InitializeRuleState. The states that follow it, such as FirstHighlightState, FirstTapState and ExplainState02, are not laid out. A test that calls ChangeSubState into FirstHighlightState, or runs until ExplainState02, has nothing in the scene for those states to live on. The test also calls InitializeTutorialCanvas, so it probably needs TutorialCanvasController and DiscController to find a Canvas next to them, the way other controllers get Camera, Image or MeshRenderer through Beside.

I could list every Tutorial3 state by hand. There are many, though, and the list would drift whenever one is added or renamed. Instead I keep the existing explicit types in an array. Then I concat every type from TutorialEnterState's assembly whose Namespace equals that of Tutorial3.InitializeRuleState, and pass the result as an array to Layout. That needs Layout to take a params array, and it needs System.Linq in this file. The filter matches the namespace exactly, so it does not pick up nested namespaces. It may also pull in non-state helper types from that namespace. Whether Layout tolerates those is something I still need to check.

The new test in the other file should pin down the real behaviour. It waits for idle, enters FirstHighlightState with tutorial index 3 and lets the mask fade in. A three-cell swipe should leave it in FirstHighlightState. The full five-cell swipe on row 4 should move to FirstTapState and then ExplainState02. The poke count should rise by exactly 5, and no exceptions should be recorded.